Four unload paths in the resource library, for sprite sheets, raw images, anime and audio, each end with the same four steps. They complete the resource's OnPrepareStart and OnPrepareFinish subjects and then drop both from their maps, so that a later prepare of that resource raises its events on fresh subjects. Only one of the copies carries a comment saying why. If one copy changes and the others do not, the unload paths could drift apart. This should become a single, documented piece of behaviour, and what each unload does must stay the same.

Today each unload branch repeats the same sequence after clearing its own ready-status map or item map. It calls GetOnPrepareStart(ri).OnCompleted() and GetOnPrepareFinish(ri).OnCompleted(), then removes ri from _onPrepareStartMap and _onPrepareFinishMap. This appears in the sprite-sheet, raw-image, anime and audio paths. Only the sprite-sheet copy explains it: completing the subjects ends current subscribers, and dropping them lets a later prepare start over on new subjects. The other three copies have no comment, so the reason is easy to miss. A future edit to one copy, such as reordering or forgetting a removal, would make that kind of resource behave differently after a reload.

I'll pull the four lines into one private method that takes the ResourceInformation. I'll move the explanatory comment into its summary and call the method at each of the four sites. The order must stay as it is now: complete both subjects first, then remove them. Each Get call probably creates a subject when one is missing. Completing before removal means every current subscriber is ended, even if no subject existed before. Removing first would leave the Get call building a new subject and then completing it, which would change the semantics. A broader helper that also clears the per-type status maps doesn't fit, because those maps differ per type. The audio path sets the entry to null before removing it, so that work stays at each call site.

There are edge cases. Some prepare paths probably never touched a subject for a given ri. The Get calls still create and complete one, then drop it, as today, so that stays unchanged. The anime path calls this outside a nested block and the others call it inside one; both just call the method.

A test should pin down a few things. A subscriber to OnPrepareFinish sees completion when any of the four resource kinds is unloaded. Preparing the same ri again raises events on a new subject that a fresh subscriber receives. The old, completed subscriber gets nothing further.